With the stiffness method, a wall can be laid out with middle layers whose Tmax is above their allowable strength. Spacing is settled before the stiffness Tmax is known, and nothing goes back to fix it. The wall's overall pullout factor also doesn't reflect the weakest layer. Layouts should never leave a layer overstressed, and the reported pullout factor should be the lowest layer pullout over its demand.

Right now the stiffness path calls SetGeogridLayout once. Only afterwards does it set Sv on each layer, compute Kavh, Ka, Kabh, the global and local stiffness terms, Dtmax and finally Tmax. The stiffness Tmax depends on every layer being placed, because GetSLocal and the others divide by Sv. So the layout is fixed before its real demand is known, and a wide spacing can leave middle layers above TAllow. I plan to wrap the layout and the stiffness calculation in a loop. It exits when the layout passes, when FixedReinforcingSpacing is set, or when WMaxSpacing is already down to a block height. Otherwise it places the layers one course closer and recomputes, the same way TestLayer handles a failing primary layer. Iterating the existing calculation keeps it unchanged, rather than estimating Tmax ahead of time.

Separately, OFoS.Pullout is never reduced to a per-layer minimum. In both result-collection places I'll seed it at 1000 like the other minimums, then lower it to Pullout / Tmax_po. One of those places skips intermediate layers. The tests should pin down two things. First, OFoS.Pullout equals the minimum of Pullout/Tmax_po across layers. Second, a 16 ft LRFD wall with Ltds of 250 ends up with every layer's Tmax in range up to TAllow, and with Tmax_po and Tmax_cn equal to Tmax.